The config accessor classes under Third.Config spell framework types as System.Collections.Generic.Dictionary, System.Collections.Generic.IEnumerable, System.Diagnostics.DebuggerBrowsable and System.InvalidOperationException. Inside Third.Config a name System already resolves to something local, which the doc comments reference as System.SettingDescription. That local name can shadow the framework namespace, so these references can bind to the wrong place or fail to compile. Every framework reference in these accessors should reach the real framework namespace no matter what System means locally. Parsing, candidates, debugger display and the exception thrown must behave exactly as they do now.

Each setting accessor in this file follows one pattern. A private static _table maps enum values to their stored spellings, such as ScalingMethod.Bars to "Bars" or VideoFormatHdHfrInterlace._1920x1080_59_dot_94i to "1920x1080 59.94i". Value and Item read through Cytaria.Config.Config.Util. Item is hidden from debugger windows with DebuggerBrowsable(Never). Candidates returns Item.Candidates. TypeValue calls TryParse and throws InvalidOperationException with "No typed value for " plus Value when the stored text is not in the table. Every framework type here is written as a plain System.-rooted name.

The trouble is name lookup. The code sits inside namespace Third.Config, and the doc comments point at System.SettingDescription.Bars, System.SettingDescription.HiSpeed and so on. So a System is probably visible from inside Third.Config, either a nested namespace or a type. C# resolves a leading identifier from the innermost scope outward. A System.Collections.Generic written here therefore looks first for a Collections member under that local System and never reaches the framework root. At best this is fragile: it works only while no System is visible from inside Third.Config. At worst it does not compile. The same applies to System.Diagnostics and System.InvalidOperationException.

I could rename the local System, but code that refers to System.SettingDescription would then break. I could add using aliases at the top of each file, but that adds another layer that has to stay correct in every file with this pattern, and it still needs global:: inside the alias to be robust. Prefixing each framework reference with global:: is local and explicit. It resolves the same way whatever names a configuration introduces, and it leaves every signature unchanged apart from the spelling. The cref attributes keep plain System.SettingDescription because they are meant to reach the local one.

The same pattern appears in every accessor, and that includes the Quality, ClosedGOP, Audio Format and ScalingMethod classes for both the Long422 35 and Long422 25 presets, and the Video Format class for Long422 25. Each has up to five spots to change: the _table declaration, its initializer, the DebuggerBrowsable attribute and its enum argument, the Candidates return type, and the throw in TypeValue. Missing one would leave a single accessor still exposed. Other accessor files in Third.Config use the same spellings, including the QFHD, QFHD HFR and DCI tables and the expression-bodied Candidates variants, so they need the same treatment. Any remaining System.-rooted references across the project still need a search.

Some edge cases remain. Cytaria.Config and Third.Config.ScalingMethod are still written without global::. I am leaving them alone here, but they could be shadowed the same way if something named Cytaria or Third became visible, so they are worth a look later. Behaviour should not move. The throw still reads Value again when it builds the message, and a null Value still makes TypeValue throw. Candidates still comes from the stored item rather than _table, so a listed candidate can still fail TryParse. The table contents and their case-sensitive spellings stay as they are.

A test should compile these accessors in a project where Third.Config contains a System with members named Collections and Diagnostics, and confirm it builds. It should then pin down runtime behaviour. TypeValue should return the right enum for each table text, for example "24bit16ch" and "1920x1080 50i". An unlisted or null stored value should throw InvalidOperationException whose message starts with "No typed value for ". Candidates should still mirror Item.Candidates. Reflection can check that Item still carries DebuggerBrowsable with DebuggerBrowsableState.Never.